The job-level test class covers only some of the user-facing jobs. Four jobs whose core logic is easy to break have no direct check. The first is detecting the tender pricing method when automation is set up. The second is pasting formula values into the breakdown grid. The third is moving rows to the other discipline and undoing the move. The fourth is hiding a source workbook partition so that its quantity drops out of the export. I want each of these jobs pinned by a focused test, so a regression shows up as a failing job rather than as a wrong tender.

The job test class already walks the workflow job by job. The latest case covers export package editing and asserts that Add and Move throw InvalidOperationException on bad input. Each test names the job it guards and the application method it stands behind. Jobs 6, 12, 14 and 22 have no such coverage, so I am filling those gaps with the same shape of test. Each one builds BoqItem objects in memory, with a ProjectState for jobs 14 and 22, and calls the core helper that the view-model method delegates to. I am not driving the async view-model entry point, because those methods probably drag in UI and persistence dependencies that a unit test should not need.

For job 6, ConfigureAutomationAsync runs TenderPricingMethodDetector.Detect over both disciplines. The smallest input that exercises the combination is one mechanical unit-rate row (quantity 10, rate 12.5, amount 125) and one electrical row with unit "L.S." and quantity 1. I expect TenderMode.Mixed with one unit-rate item, one lump-sum item and no uncertain items. I compare all four values as a single tuple, so a failure shows the whole detection at once. I should confirm the detector treats "L.S." as lump sum without a rate. If it does not, that is a detector question rather than something for the test to work around.

For job 12, ApplySpreadsheetValues goes through BreakdownSpreadsheet.Prepare. I need a cell map from addresses to BreakdownCellBinding: A1 and A2 are the two quantities, 10 and 4, and B2 is the second row's material supply rate. The formula =SUM(A1:A2)*2 should come to 28. A plain 15 typed into TargetProfitMarginRate should come back as 0.15, because margin is entered as a percentage. A formula in B2 that reads B2 is the circular case, and I expect Prepare to refuse it with ArgumentException rather than loop or return a stale value. The circular check runs as a separate Prepare call, so its failure cannot mask the first assertions.

For job 14, TransferBreakdownDisciplineAsync relies on BreakdownDisciplineTransfer.Apply and Restore. I start with two mechanical rows and transfer the first one. Afterwards the mechanical list should hold only the second row, and the single electrical row should carry MepDiscipline.Electrical. The key edge case is undo order. Restore with true must put the moved row back at its original position ahead of the other row, reset its Discipline, and leave the electrical list empty. Asserting the id order, not just the counts, is what catches a restore that appends at the end. Note that Apply is passed the source discipline, Mechanical, and I am assuming it infers the other discipline as the target. That assumption needs checking against its signature.

For job 22, SetSourcePartitionHiddenAsync works through SourcePartitionRegistry. A single row has two source occurrences from the same batch, Tower A and Tower B, built with the existing Occurrence helper. That helper's argument meaning still needs a look, but Tower A's share should be 4. After Reconcile I hide the Tower B partition, and ExportQuantity with HiddenIds should give 4. Hiding an unknown partition id should throw KeyNotFoundException, so a stale id from the UI fails loudly instead of doing nothing.

No production code needs to change for this. It is all additions to the test class, with fully qualified names where the namespaces are not already imported. The tests should pin the numeric results, the ordering after undo, and the exception types, because those are what a user would see go wrong.